Saving settings currently runs on a background thread that reads window and view state owned by the main UI thread. That can crash or save inconsistent values. Settings should be saved without touching UI objects off the main thread, and without blocking the caller.

RunSaveINIFile currently creates a System.Threading.Thread for SaveINIFile, marks it as a background thread, raises its priority to AboveNormal, and starts it. The point was to avoid holding up the caller. But SaveINIFile reads from windows and views, and AppKit objects belong to the main thread. Reading them from a worker thread is unsupported and can give torn values or faults. Because the thread is a background thread, it can also be killed at exit partway through a write.

I can keep the caller non-blocking and still run on the owning thread by using NSApplication.SharedApplication.BeginInvokeOnMainThread(SaveINIFile). That queues the work instead of running it synchronously. I don't want InvokeOnMainThread, because it would block a caller that is already off the main thread. The save now runs when the run loop gets to it, so a call made right before termination may never run. The quit path should probably call SaveINIFile directly; that still needs a look. A test should confirm that SaveINIFile runs on the main thread.